The airflow particle effect misbehaves in two ways. Its emitters take their lifetime setting from the wrong property, so particle energy is not set as configured. The effect also plays on the second flow direction even when the airflow controller is inactive. It should stay silent whenever the controller is off, and energy should apply as intended.

In the emitter setup loop, each ParticleEmitter gets its localVelocity from Velocity and its maxEnergy from Energy. The line that should set the minimum lifetime writes Energy into minEmission instead. That changes the emission rate by mistake and leaves minEnergy at whatever it was before. The fix is to assign minEnergy, so both energy bounds match Energy. The emission rate then keeps its configured value.

The play condition has an operator-precedence bug. It reads as Active && (flow1 case) || (flow2 case). Because && binds tighter than ||, the flow2 case, ratio > 1.0f - CUTOFF_RATIO_FLOW with PlayOnFlow2, passes even when _airFlowController.Active is false. I am wrapping both cases in parentheses so that Active gates them both. A test should check three things: an inactive controller with a high ratio and PlayOnFlow2 set does not play, an active one does, and minEnergy equals Energy after setup.